The XML protocol parser is not pinned down for empty elements in PDA messages. An open-close pair like PromoPrice with nothing inside should read back as an empty string, and the fields after it must keep their own values. A self-closing tag like MyName must not pick up the value of a neighbouring element such as Type. Mis-read fields give wrong prices or wrong request parameters, so this behaviour needs to be correct and covered by tests.

The current test only checks that XmlToCollection reads a well-formed reply (Status "Ok", Soh "12") and rejects a document with an unclosed element. It says nothing about empty elements. A parser that walks the XML node by node can go wrong here. With an empty open-close pair it might never record the key, or it might shift the next text node onto it. With a self-closing tag it might keep a stale "current element" and attach the following or previous text to it. I need to make sure the parser handles both forms, which could mean a fix in XmlProtocol, and I want tests that pin the behaviour down.

For the explicit empty pair I assert that PromoPrice is exactly "" and that Soh after it is still "3". For the self-closing case I check only that MyName does not come back as "1", Type's value, and that Type is still "1". Whether a self-closing tag gives "" or no entry at all is less clear, so I don't fix that case to one value. The existing broken-document assertion stays as it is.